The line-article helper for this Sage version refers to document types, domains, stock-tracking modes, destocking priorities and location types by names that no longer match the framework's shared enumerations. The sibling helpers for other Sage versions are being brought onto the same vocabulary, and this one now falls out of step. It should use the current member names: the destocking priority switch, the stock-sufficiency checks, the compensation pricing and the discount reset, and the choice of an entry location. That way it builds and keeps selecting the intended branches for the same documents and articles.

Today the helper's logic is keyed on enum members that the shared model no longer uses. The destocking switch branches on NePasGererStockEmplacement, QuantiteEmplacementMaximaleSuffisante and QuantiteEmplacementMaximale. The stock-sufficiency checks test TypeSuiviStock.QuantiteSimple. Pricing and discount reset hinge on TypeDocument.CompensationStock. Location filtering compares against TypeEmplacement.Stock. The other version helpers are moving to one shared set of names: DocumentInterne for domains, EmplacementNonPrincipal for priorities, FactureComptabiliseeVente and FactureComptabiliseeAchat for posted invoices. So this file has to move the same way, or it stops agreeing with the model it compiles against.

The mapping I apply is this. The plain "default location" branch becomes EmplacementPrincipal and keeps assigning idEmplacementDefaut. The branch that looks for the largest non-empty location other than the default, one that covers the line quantity, becomes EmplacementNonPrincipal, and its filter now looks for TypeEmplacement.Standard. The zone-based branch becomes ZoneEmplacement and still throws its "pas géré" exception. Quantity-tracked checks in the deletion path and in the composed-article stock check become TypeSuiviStock.CMUP. In both the average-cost repricing and CheckOrInitializeRemises, the compensation document test becomes TypeDocument.MouvementDeSortieStock. The explanatory comment in the repricing block still talks about a stock compensation, so I will reread it and probably reword it to fit the new test.

The entry-location condition is the one place where more than a name changes. It currently lists DocumentChoixFabricant, DocumentAchat with a DocumentStock origin, BonDeLivraisonAchat, DocumentStockPrepatation with a DocumentCommande origin, and VirementDeDepotDepotStock. Several of those types and origins have no counterpart in the shared set. I reduce the condition to BonDeLivraisonAchat and VirementDeDepotDepotStock rather than invent approximate replacements. The I7_70 helper does the same when a compound type-and-origin clause has no equivalent: it drops it instead of guessing, though the V5 helper maps one such clause onto ProvenanceDocument.Normale. In the same spirit, the case labels for ValorisationStockGlobale, CompteARebours, ValorisationConsommation and ChargementTransporteur go away. They only fell through to the same break as BonDeFabricationStock, so BonDeFabricationStock keeps that path. Whatever those values map to now will go to the default branch, which I should check.

One oddity remains in the entry-location branch. Its query filters with a predicate that is always false, so the list it builds is always empty. This renaming work does not touch it. It needs a separate look, because it probably makes the transit-location lookup dead.

Other callers and other version helpers that switch on these same enums will need the same treatment. I still need to look at them, as well as the enum definitions, to make sure every name I switch to really exists with the meaning I assume. That matters most for CMUP standing where quantity-only tracking stood, and for MouvementDeSortieStock standing where compensation stood, since those change which articles and documents trigger the checks.

Tests should pin down a few things. A BonDeLivraisonAchat line and a depot-transfer line take the entry-location path. Under EmplacementPrincipal the default location is kept. Under EmplacementNonPrincipal, the largest Standard location other than the default that covers the quantity is chosen, and otherwise the line falls back to the default. ZoneEmplacement still throws. A CMUP article triggers the sufficiency check on insertion and deletion. A MouvementDeSortieStock line has its discounts zeroed and, unless the article is serial- or lot-tracked, is repriced at average cost.